The strengthen-helper panel no longer compiles. The game's managers (hero, storage, UI manager and the rest) are now reached through one static hub class called `Util`, and the old namespace imports this panel relied on are gone. The file still imports `Util` as if it were a namespace and refers to the managers by bare names. The panel should build again and behave exactly as before: rate the eight growth areas from the player's hero level, open the right hero screen for the self hero, and show the "need Lv.{0}open" notice for locked features.

Right now the panel begins with `using Util;` next to a group of other imports: `ValvoLix.Roc.Node.Framework`, `ValvoLix.Roc.Node.Scene`, `ValvoLix.Roc.UI`, `Tordavex`, `Tordavex.Roc.ConfigProtocol`, `ValvoLix.Roc.Utility`, and the alias `_mess` for `MessageMinorType`. In `starting()` it reads `KAHero.level` to get the rating parameters, then calls `KAStorage.getMaxCsSummons` and `KAStorage.getMaxCsHeros`. The click handler passes `KAHero.selfHero` to `MobileArmy`, `MobileHeroTalent` and `MobileHeroRune`, and reports locked features through `NGUIExtraMan.UINotice.showNotice`.

`Util` is now a public static class, so `using Util;` is a compile error. The fix is `using static Util;`, the same form the other files use (`BuyGoldPanel`, `KATokens`). I am also dropping the old namespace imports and the `_mess` alias. The `_mess` alias is not used in the parts of the panel I am touching. Whether the rest of the file needs any of the other namespaces still needs a check when I build. The imports it keeps are `System`, `System.Collections.Generic`, `UnityEngine` and the protocol namespace.

`using static` on its own is not enough. Most of the hub's fields have the same name as their type: the field `KAHero` has type `KAHero`, and the same holds for `KAStorage` and `NGUIExtraMan`. C# looks up a simple name among the types in the namespace before it looks at members brought in by `using static`. So a bare `KAHero.level` would bind to the type `KAHero` and look for a static `level`, which probably does not exist. Writing `Util.KAHero`, `Util.KAStorage` and `Util.NGUIExtraMan` makes each access go to the bound instance. `BuyGoldPanel` and `KATokens` are being qualified the same way, so the codebase stays consistent. I could rename the fields or add an alias per manager, but that would ripple through every file that uses them, and the explicit prefix is local and easy to read.

One call I am leaving alone: `KAPlayer.IsUnlock(GameFunctionType.HERO_TALENT, false)` and the matching `HERO_RUNE` check. A bare `KAPlayer` resolves to the type, so this compiles only if `IsUnlock` is static. I need to look at `KAPlayer`, and if `IsUnlock` is an instance method, these calls need the `Util.` prefix too. `ConfMan.ins` and `Singleton<I18n>.ins` are unrelated to the hub and stay as they are. The `GF_StarUp` branch and the rest of the switch keep their structure; only the manager references inside them change.

There is an ordering risk. `Util.KAHero` and `Util.KAStorage` are filled by `KAInit`, and only once `SetUtilRoot` has received a root. If the panel opens before that, `starting()` will hit a null. It should not happen in normal flow, because this panel is opened from inside the game, after the systems object exists.

Behaviour should be the same before and after. A test should open the panel with a known hero level and check three things:
- the rating parameters are looked up with that level;
- the summon and hero lists come back sized by `summonNumber + summonOtherNumber` and `number + otherNumber`;
- the star-up and skill buttons open `MobileArmy` in the EQUIP and SKILL modes with the self hero.

With talent or rune locked, the notice text should show the `openLv` of function 13 or function 14 respectively. The first check of all is simply that the project compiles again.